The order service lives for the whole app yet depends on repositories that are probably per-request. It can hold one database context across requests, or fail scope validation when the app starts. Wallet purchases, bills, top-ups and charges need orders tied to the current request so that end-to-end tests can exercise them.

OrderService is tagged ISingletonDependency but takes IRepository<Domain.Order.Order> and other collaborators that are most likely scoped, since they sit on a DbContext. A singleton that captures a scoped repository keeps one context for the app's lifetime. A host that validates scopes probably refuses to resolve it at all. The fix is to mark the service IScopedDependency rather than wrapping repository use in manually created scopes, which would add plumbing the rest of the services don't use. PushNotificationService has the same problem and gets the same change. Anything singleton that injects IOrderService or IOrderServiceWithGateway still needs a look.

While here, I drop the unused Symero.Apart.Common.Extensions import and the element names on CreateOrder's tuple return, probably so it lines up with how the interface declares it. A test should drive a wallet purchase end to end: top up, buy internet, pay a bill, then repeat the same bill and check that the result code is not the success code.